Several arrays and locals in the game's scripts have unclear names. In the badge panel, `badgeNum` holds score thresholds, not counts. Readers misread what the loops compare against. The wanted outcome is that each name says what the value actually holds, while behaviour stays exactly as it is.

In GamePanel, `badgeNum` holds ascending score thresholds that pair with `mBadges` by index. The display loop sets badge i active when `score >= badgeNum[i]` and breaks at the first threshold not reached. The doc comment already calls these thresholds, but the name suggests a count of badges. I'm renaming the field to `badgeScores`. The loop bound and the comparison stay the same, so which badges show for a given score does not change. The doc comment's rule that the array must stay aligned with `mBadges` still applies.

This is a name-only cleanup. It sits alongside similar renames in the roller and new-game panels, such as weights and thresholds. The field is private, but I still need to check the project for any other reference, including serialized data or reflection, before I trust the compiler alone. Any test only needs to confirm that the same scores reveal the same badge prefix as before.